Re-applying load settings to the selected layer does not work. The layer cannot hand back the settings it was built with, its unfiltered volume or the stack it came from, so the settings cannot be reapplied or compared. The layer also needs to keep a display intensity it can report. The re-apply and rebuild path should work, with progress shown as fractions, without losing the layer's source.

Right now `LoadConfig` is a private nested class. Because of that, the layer type cannot expose it, yet it needs a typed `Config` property that reads back what `AttachSourceMetadata` stored in `SourceState`. I'm making the class `internal` rather than public so that it stays inside the assembly. I'm also adding a `DisplayIntensity` field. `VolumeLayer.ApplyConfig` fills it with the brightest scalar of whichever volume it uses as its basis, times `OverallOpacity`. That basis is `Original` while `SuppressFilters` is set and `Original` exists, and `Processed` otherwise. The build-result type needs a `Source` string too, because the rebuild path assigns `build.Source = layer.Source`.

There are a few edge cases. If `Config` is null, or both volumes are null, the intensity must be left untouched rather than throwing. `Original` also has to be set after a rebuild and after the first load. Elsewhere, the re-apply path should key on `SourcePath` instead of `Name`, and the overlay progress moves to fractions. A test should pin down that `DisplayIntensity` equals the maximum scalar times the opacity, taken from the volume `SuppressFilters` selects.